The rod embed placement command no longer matches the hanger configuration and rod embed settings it reads. It still refers to older names for the rod embed list, embed fields, structure-insert mappings, extend-rod options, the transaction and family-loading helpers, and the logger. The current types do not expose those names, so the command probably no longer builds. The command should work again against the current configuration model and helpers. It should read the same saved settings as before and place and extend rods exactly as it did, with no change in behaviour.

The command loads `HangerConfigurationData` from the document and warns early if there are no rod embeds. Inside a progress dialog it runs a transaction that does three things: it loads and activates the embed families for each rod size, picks an embed per rod by matching the host's structure type, and extends rods. How it extends them depends on the extend option. It can attach to structure and set a structure extension, reach a reference plane, or add a fixed amount. It can then add the embed length and round up to a length increment. All of this logic is sound. The problem is the names it uses. The configuration class now exposes `RodEmbed`, not `RodEmbeds`. Each embed entry carries `Name`, `DeckType`, `FamilyFilePath`, `FamilyTypeName`, `EmbedDepth` and `RodLengthRounding`. The rod-embed settings have `RodEmbedStructureInsertMappings` with `EmbedRodSize` and `RodEmbedDataName`, plus `SelectedReferencePlaneId`, `ManualAdjustLength`, `UseEmbedDepth` and `UseRounding`. The enum values are now `Structure`, `ReferencePlane` and `AdjustLength`.

I could add the old names back to the data types as aliases, or rename the data properties to suit this command. Neither is right. `HangerConfigurationData` is stored in the model under a schema GUID that must stay fixed, and its content is serialized. Its property names are very likely part of what is saved. Renaming them would strand existing project data, and adding aliases would risk duplicate or conflicting serialized members. So the data model stays as it is, and the command adapts to it, one name at a time.

The helpers change the same way. `SafeTransaction` becomes `RevitExtensions2.Transact`, `LoadFamily` becomes `LoadFamilyIfNeeded`, and `Logger.Instance.Warning` becomes `Logger2.Instance.LogWarn`, the call the hash error reporter already uses. I still need to confirm two things about them. First, `Transact` should keep the rollback semantics the dialog relies on when placement returns false. Second, `LoadFamilyIfNeeded` should still fill `FamilyLoadResult.FileNotFound` when the file is missing, even if it skips loading families that are already present. Otherwise missing paths stop being collected and only get logged.

Several edge cases need care so that behaviour does not drift. `RodEmbed` now starts as an empty array, so the null check mostly guards against deserialized data that has explicitly set it to null. An empty list passes the check and simply finds nothing. The mapping lookup must keep its quirk: only the first mapping for a rod size counts. If there is no mapping, the name is null, and only embeds whose `Name` is also null match. The structure-type filter compares against `DeckType` in place of `StructureTypeName`. `AnyStructureType` entries should still sort after exact matches. The fallback embed must still use zero depth and zero rounding, so the rounding branch is skipped.

The enum mapping is the part most likely to go wrong silently. `AttachToStructure` maps to `Structure`, `ToReferencePlane` to `ReferencePlane`, and `FixedExtension` to `AdjustLength`. The option is tested in six places, and each must change consistently. That covers the attach step, the host lookup, the extension source, and the final apply branch. If the mapping is swapped in one of them, the code still builds but a rod gets extended the wrong way. The rest of the project should also be checked for other callers of the old names.

Tests should hold the behaviour steady. The rounding example must still hold: base 2.3, extension 0.5 and increment 0.5 give a new extension of 0.7. Adding `EmbedDepth` should happen only when `UseEmbedDepth` is set. An exact `DeckType` match should win over the any-structure entry. Only the first mapping per size should be used. A missing family file should land in the collected missing list rather than the log. Attach mode should fail a hanger and log a warning when attaching does not succeed.